Removing a component through "Remove this Component" sometimes deletes the wrong entry from the saved preferences. This happens when the saved list for that pin group still holds an entry that failed to load and so has no place on screen. The entry for the component the user actually removed should be deleted, and any other saved entries, including ones that failed to load, should stay untouched.

When a component is removed, the code closes, hides and disposes it and takes it out of alComponents at index i. It then loads the prefs and calls RemoveFeature(i) on igTopPin, igNonePin or igBottomPin, depending on strPinLocation. That index is the component's position on screen. The code's own comment says this only works if the saved order matches the on-screen order. It does not hold once a saved entry fails to load. That entry stays in the saved list but has no hosted component, so every later index is off by one and the wrong entry gets deleted.

I'll read MyFeature.DLLName from the component before RemoveAt drops it from the list, and remove the prefs entry by that name. This assumes RemoveFeature has, or needs, an overload that takes a string. That still needs a look. The test should put an entry that fails to load, GoneComponent.dll, ahead of ProbeA and ProbeB, then remove the second hosted component. After a restart it should check that only ProbeA shows on screen and that the saved None list still holds GoneComponent.dll and ProbeA.dll.